In the tree control, a folder node that has both the text-box option and the tag option turned on renders as a plain text-box folder, and the tag display never appears. Folders with the tag option should show the tag layout (the span with a title) whether or not the text-box option is also on. As things stand, the tag feature cannot be used on editable folder trees.

In the folder rendering branch, the first check is only whether IsTextBox is True. When it is, the method writes the li with the on/off icon images and an input of type text. The next branch requires IsTextBox True and IsTag True together. Any node that passes that second condition has already passed the first one, so the tag branch can never be reached. That is why tag folders show up as text boxes. The fix is to make the two conditions mutually exclusive and give tags priority. The first branch should apply only when IsTextBox is True and IsTag is not True. The second branch then needs only IsTag True. I could just swap the order of the two branches. Rewriting the conditions instead makes the intent explicit and keeps the layout of the method. This widens the tag branch slightly: a folder with IsTag True and IsTextBox False now gets the tag markup. Before, it fell through to whatever later branch handles that case. I think that is intended, but the branches after this one, and the non-folder path, still need a look to make sure they don't also assume IsTag implies IsTextBox.

A test should render a folder with both flags True and assert that the output contains the span with the title attribute and no text input. A folder with only IsTextBox True should still produce the input markup with the on/off icons. A folder with only IsTag True should get the tag markup.